When a rally has crews entered in a class championship, its standings for each championship level (the class and the championships above it) should hold exactly one row per crew, ranked, with the correct points. The rally's championship standings must come out right and be saved consistently with how they are ranked.

The rally overload of CrearClasificacionCarreraCampeonato builds a new EClasificacionCarreraCampeonato and links it to the rally standing and the championship. It then calls Guardar on that single row at once. Only after that does it fetch the championship collection with GetCollection(campeonato, clasRally.Rally), rank it with ActualizarClasificacion and return it. The returned collection is saved afterwards by GuardarCore. So the new row is written early, on its own, before ranking, and then probably written again with the rest. I will drop that early Guardar and leave saving to GuardarCore. I will document that this differs from the run and stage overloads, which do still save their row.

The risky part is that the unsaved row must still end up in the collection that gets ranked and saved. I still need to check that GetCollection picks it up through clasRally.ClasificacionesCarreraCampeonatos and not only from the database. A test should enter two crews in a class, time one stage, and save it. It should then check that both the class's parent championship and the one above it have two rows for the rally, and that the points go to the faster crew as 20 against 10.